Every test class in the suite (TownTests, SystemTests, BuildTests, FarmTests, ResortTests) carries its own private copy of the same helper. It reads how many of an item the saved game's "items" part holds, and returns zero when the item is absent. Five identical copies can drift apart, and every new test class would need a sixth. The item-count lookup should live once, in the shared test support that tests already use to read saves, so that all tests share one definition. Test behaviour and every asserted value stay exactly as they are.

Right now each test class declares a static Count(dir, item). It calls Play.Part(dir, "items"), tries to get the named property, and returns its Int32 value or 0 when the property is missing. The body is character-for-character the same in TownTests, SystemTests, BuildTests, FarmTests and ResortTests. The helper isn't tied to any one area of the game. It is just a typed read of the save, which is what Play already provides through Part, Save and Run.

The cause is plain duplication. If the save format for items ever changes, for example to a non-integer value or a nested object, all five copies would have to be found and fixed together. A test class that drifted would then assert against a different idea of "count" than its neighbours.

I'll move the method onto Play as a static Count(string dir, string item) and delete the private copies. Each call site becomes Play.Count(dir, ...). An alternative is a shared base class or a partial class that the test classes inherit the helper from. That would let the call sites stay as bare Count(...), but it adds inheritance to xUnit test classes for one small method. It also hides where the value comes from. Play is already the type the tests call for Part, Save and Run, so putting Count there keeps all the save-reading in one place and makes the call sites say where the number comes from. Other per-class helpers stay local because they really are specific to their class, such as Assets and Saved in TownTests, Beds and Bed in BuildTests, Entity in FarmTests and Land in ResortTests. I leave those alone.

The behaviour to keep is exact. The default of 0 for an absent item matters, because many assertions rely on it: rake is 0 after the trash is cut, ruby is 0 in BuildTests, and saw plus pick plus shovel sums to 0 in FarmTests. The moved method must still use TryGetProperty, not GetProperty, and must not throw on a missing key. It should keep GetInt32, so a non-integer value still fails loudly rather than being coerced. Play.Count can't clash with any other Count member, because the call sites always name it through Play.

Beyond the five test files, Play needs the new member. It probably also needs a System.Text.Json import if it doesn't already have one, which is likely since Part returns a JsonElement. After the local helpers are gone, some test files may not need their own JsonElement usage for this any more. FarmTests still uses JsonElement in Entity, so its imports stay. I'll check whether any other test files, which I haven't gone through yet, also declare their own Count and convert them too, so no copy is left behind.

No new test is really needed, because the existing assertions exercise Play.Count across present and absent items. Every expected number stays unchanged, including 2000 - 150 - 200 + 13 coins and 25 - 15 - 3 rubies in TownTests, 300 + 1750 coins in SystemTests, and 275 coins and 7 wheat in BuildTests. Running the whole suite green with those unchanged values is the check that the move kept the behaviour.